Saved high scores should be filed under a key that a person can read and that survives future edits to the game's enums. Scores from single-player and networked play must stay apart, and scores saved earlier must still load correctly.

The round-trip test submits a 750 for "Ace" in Classic WW1, clears the `HighScores` cache through reflection, and checks that a weaker round still reports "HIGH SCORE  750 by Ace". On the file itself it only checks that the name "Ace" is in high_scores.json. It says nothing about how the table is keyed. With networked sessions arriving, a table keyed only by mode and era is probably too coarse. A numeric key would also silently move scores to other tables if anyone reordered or inserted an enum value.

I am building the key from the enums' names joined with '|': game mode, era, session kind and then the arena, e.g. Classic|WW1|SinglePlayer|Air. `SubmitRound` takes only mode, era and the pilot records, so the last two parts probably come from the current session state. I should check that an offline test run gives SinglePlayer and Air. The test should assert that exact string in the saved file. The existing reload assertion then confirms that the same key is read back after the cache is cleared.